The Ixvedor autolauncher diagnostic dialog opens with an empty test list, so there is nothing to pick and Execute has nothing to run. It should offer the commands stored in the application's database, in their stored order, so each one can be run from the dialog.

Today NewIxvedorDiagnosticDlg hands NewRecorderDialog a null init hook. Nothing fills the combo mComboTestNames, methodList or miNumMethods when the dialog opens. The commands live in the IxvedorAutolauncherCommand table of the CSQLiteDataProvider that the app holds at offset 252. So I'll add an OnInitDialog that calls DialogOnInitDialog first. It then reads "SELECT Command FROM IxvedorAutolauncherCommand ORDER BY Id" and adds each text to the combo. It also stores the same ANSI strings as methodList's range and sets miNumMethods to the row count. Filling the existing method list, instead of building a separate lookup, probably lets OnExecute work as it is.

Edge cases: a null app, a null database or a missing table should still return 1 and leave the dialog empty. The calloc size uses at least one element, so zero rows still give a valid pointer. The test seeds the table with OPEN and CLOSE. It checks the combo items are in Id order and that selection 1 followed by Execute shows "CLOSE" in control 1127. It then checks that selection 2, which is past the end, leaves that text unchanged.